The test helper that runs the program in an isolated app domain points its registry location at the current-user hive. Settings tests then do not use the registry layout that the program's shipped .config probably uses. Tests should save and read settings under the same hive as the real program, and clean up there afterward, so that passing tests mean something.

Today ProgramDomain loads the program's .config and writes a per-test value, "HKEY_CURRENT_USER\Software\symeLin\" plus a key built from the folder name, into the setting under MPLicense.My.MySettings. It also sets the connection string to a vellaLix.sdf in the test folder and saves the result as the domain's config file. In the Finally block it unloads the domain, deletes that subtree from Registry.CurrentUser, and removes the folder. A new restart test in SettingsTests runs against the program's own .config and cleans up Registry.LocalMachine under "Software\symeLin\vellaLix". That suggests the shipped layout sits under HKEY_LOCAL_MACHINE, so this helper probably tests a hive the program never uses.

I will keep the per-test key and switch only the hive, in both the value written and the cleanup. The two have to match, or test keys pile up under LocalMachine. Writing to HKEY_LOCAL_MACHINE probably needs more rights than the current-user hive, so I should check how the tests run. A test should show that a value saved in one domain is read back in a fresh one, and that no key is left behind afterward.